In the channel-parsing code of the Encs3m model, the 32-bit options word read for each channel sits in a local named `ui32`. The name only states the type. It says nothing about what the value is. The comment just above explains that this word is a packed set of flag bits and multi-bit fields, and that the packing side must use the same bit positions. The variable should carry a name that says it is the flag word, so the decoding reads as what it is. Parsing behaviour must stay exactly the same.

The code reads one UInt32 from `_reader` and then pulls fifteen option fields out of it with shifts and masks. Single bits go through Convert.ToBoolean, while the protocol (three bits at position 8) and the Ethernet port selection (two bits at 12) go through Convert.ToByte. The active_socket field uses Convert.ToByte even though it is one bit. After that come the start addresses for TI and TC. Every one of those expressions refers to `ui32`. With that many repetitions, the generic type-based name makes the block harder to check against the bit-layout comment above it, and harder to match against PackChannels, which the comment says must use the same positions.

I'm only renaming the local, to `flagWord`, which matches how the comment describes the value. I considered going further, for example adding named constants for each bit position or a small helper for extracting bits. That would change the shape of the code and could shift evaluation details, and it is more than the task asks for. It would also be best done together with PackChannels, so the two sides share one definition. A plain rename keeps the diff easy to review and keeps everything else as it is: every shift amount and mask (1, 3, 7), every conversion call, the single ReadUInt32, and the order of the reads that follow.

Edge cases need care even for a rename. Operator precedence matters here. In C#, `>>` binds tighter than `&`, so `flagWord >> 8 & 7` still means shift first and then mask, just as before. The new name is only for readability; it must not collide with any other identifier in the enclosing method. I'll check that, and whether `ui32` is used later in the same scope after these lines, because any later use would also need renaming or the build will catch it. No other file depends on a local variable name, so nothing outside this method has to change. PackChannels is probably worth a look for a matching name, but it does not need to change for this work.

If there is a round-trip test for channel parsing, it already pins down the behaviour this rename must not change. If there isn't one, a useful test would take a flag word with distinct bits set in each region (0–3, 4–7, 8–10, 11, 12–13, 16–19), feed it through the reader, and assert that every option field decodes as expected. Ideally it would also pack the result back and compare.